In a grid under Mono, an invalid cell value, such as an emptied quantity, followed by a click on another row shows "Error en el campo …" over and over, with no end. The warning should appear once. Focus should then stay on the grid so the user can type a correct value.

Today the DataError handler in CCLDatagridControl shows a MessageBox with the exception text when the error is on a real column that is not a combo box column, and then sets e.Cancel. Under Mono, when the box closes, the window is activated again, and that ends the edit anew. The same bad text is still in the editing control, so it fails again and the box opens again, for ever. Setting e.Cancel alone does not stop the loop, because the invalid edit is still pending. So after the message I call CancelEdit on the grid, which gives up the edit the way Escape does, and then Focus, so the grid holds focus and the user can retype. The old value comes back, which seems acceptable.

The test should pin down the whole sequence. It empties the Cantidad of the first line, moves to the second line and sends WM_ACTIVATE after each new message. It then checks that exactly one message is shown and that the grid ends up focused.